Importing hatch patterns from a pattern file with several definitions does not work reliably. Patterns after the first can be lost or read wrongly, so the table ends up incomplete. Also, when a pattern being imported has the same name as a table entry that was deleted, and redefinition is not requested, the import leaves that entry deleted, so the pattern still cannot be used. Every pattern in the file should be imported in order, and an import should make a deleted same-named pattern available again.

The import loop reads records through `streamReader`, which wraps `stream`. The inner loop collects data and comment records until it reaches something else. When that is the next pattern's name record, the code seeks `stream` back to `pos` so the outer loop can read the name again. That does not work. `pos` is the position of the underlying stream, and a reader buffers ahead, so that position is probably past what has actually been consumed. Seeking the stream also leaves the reader's buffer as it was. The name is then re-read from the wrong place or skipped, and the patterns after it go wrong. The approach also needs a seekable stream.

Clearing the reader's buffer and then seeking would still depend on `pos` being accurate, which it is not. It is simpler not to go back at all. `record` already holds the name record just read. So I set a `pendingName` flag, and on the next pass the outer loop takes `NameInfo` as its status without calling `ReadRecord`. I still need to confirm that the `NameInfo` branch reads the name only from `record`. Several name records in a row still work, because the flag is set again each time. `pos` stays as a plain marker.

For the second problem, the final branch currently calls `AddItem` whenever the pattern is not being redefined. That also happens when `hatch` exists, which is wrong. I will add the pattern only when `hatch` is null. If it exists and is `Deleted`, I will clear that flag instead.

Tests should cover a file with three or more patterns, checking every name and line set. They should also cover a non-seekable stream, and re-importing a pattern over a deleted entry with `redefineIfExist` false.